When the button bar's layout runs before the bar is shown, for example while its parent form or container is still hidden, all the buttons are treated as hidden. Nothing moves and the button panel shrinks to 8 pixels wide, so the buttons stay missing or crammed once the bar appears. The layout should come out right whenever the bar becomes visible.

Right now Adjust walks the buttons with MoveButton, advancing nX past each visible one plus an 8-pixel gap, and then sets m_PanelButtons.Width to nX. MoveButton skips buttons whose Visible is false. In WinForms, Visible also reads false while any parent is hidden, so an early call sees every button as hidden. The width collapses to the starting 8, and nothing calls Adjust again after the bar shows. Checking each button's own visibility flag some other way is awkward and easy to get wrong. It is simpler to defer the layout: if the control itself is not Visible, I record a pending flag and return. I override OnVisibleChanged to rerun Adjust once the control becomes visible while a layout is pending. That covers parent visibility too, since WinForms probably raises VisibleChanged on children when an ancestor's visibility changes.

Repeated calls while hidden just keep the single pending flag set. A call while visible clears it, so a later show does no extra layout. I also need to update the MoveButton comment, which describes the old collapse-to-8 behaviour. A test should call Adjust on a bar inside a hidden form, then show the form. It should check that the panel width and button positions match what a call made while visible would produce.